The three store-jump methods in JumpAppTool are hard to read because their local variable names are misleading. The Intent being built is held in a variable called `uri`, and the parsed market Uri is held in `uRL`. Anyone reading `uri.Call("setData", uRL)` or `startActivity(uri)` has to stop and work out which object is which. Please rename the locals so each one says what it holds. The behaviour must stay exactly the same: the same action, data, package and activity launch.

Each of the three methods builds an Android view Intent that opens a store page. It creates an `android.content.Intent` object and sets its action to `ACTION_VIEW`. It parses a `market://details?id=` URL with `android.net.Uri.parse`, attaches that Uri as data, and restricts the target package. The first and third methods restrict it to the QQ downloader. The second uses the `marketPkg` parameter. Finally each method calls `startActivity` on the current Unity activity. The logic is correct. What is wrong is the naming: the Intent object lives in `uri` and the real Uri lives in `uRL`.

The odd casing of `uRL` makes this worse. It looks like a typo, so it invites someone to "fix" it in a way that swaps the two objects. In `startActivity(uri)` the name suggests a Uri is being passed, but `startActivity` takes an Intent. A later maintainer could easily pass the wrong object, or stop trusting the code. The misnaming is repeated identically in all three methods, probably because the block was copied, so the fix has to be applied to each copy.

I'll call the Intent `intent` and the parsed Uri `uri`. These match the Android types they hold, and `uri` becomes free once the Intent no longer uses it. I am deliberately not pulling the shared body out into a helper that takes the app package and market package. The repeated body does suggest one, and it would be a reasonable later step. But it changes the structure of the class, and the request here is a readability fix with no behavioural risk. Keeping the three methods in the same shape keeps the change easy to review.

Nothing else needs to change. The Java calls stay the same: the method names `setAction`, `setData`, `setPackage` and `startActivity` keep their string literals, the `Call<AndroidJavaObject>` result type stays, and the arguments are the same objects under new names. The `Application.isEditor` guard and the hard-coded package names stay untouched. The existing comments mention the Intent setters returning the Intent and `hasInstalledQQDownloader`. They don't refer to the old variable names, so they remain accurate. These are locals, so no caller anywhere else in the project is affected.

The risk to watch is a partial rename. If I rename the Intent to `intent` but miss one `uri` reference, that line would now point at the Uri. `setPackage` or `startActivity` would then be called on the wrong Java object. That compiles fine in C# and only fails at runtime on a device. So inside each method I will rename the Intent first and the Uri second, and then check every call site. Every setter and the `startActivity` call must go through `intent`, and `uri` must appear only as the argument to `setData`.

A test for this is thin, because the code runs only outside the editor and needs a real Android activity. On a device, each method should still open the store details page for its package. The QQ-downloader variants should still target that store, and the `marketPkg` variant should still target the package passed in. A code-level check that `startActivity` receives the object built from `android.content.Intent` would pin the rename down best.